The node-properties types nested in NodeProperties still carry the old ADI_ prefix (the target processor ID enum and the node properties type, among others), while the rest of the A2B code is moving to the RALDAREN_ naming. This file still refers to the old names, so it falls out of step and probably stops compiling once the types are renamed. The file should use the new names, and its behaviour should not change.

This file checks nProcessorID against NodeProperties.ADI_A2B_TARGET_PROCESSOR_ID. When the ID is INVALID, it shows the NoNodeAttached message box and returns. BF527 and SHARC take the try path. GetRegisterValue takes a NodeProperties.ADI_A2B_NODE_PROPERTIES and returns 0 for any address it does not match. The nested types are being renamed to the RALDAREN_A2B_ prefix, and the sibling read, program and peripheral dialogs are moving to the new names in the same pass. These references have to follow, or the file will not build.

I am renaming the references as they stand. I am not adding aliases or keeping the old names, because that would leave two spellings of the same enum in use. The enum members INVALID, BF527 and SHARC keep their names, so every comparison still tests the same condition. GetRegisterValue's public signature changes type name, so every caller has to pass the renamed properties type. Callers in other files still need checking, along with any other use of ADI_A2B_ in this file outside these spots. A build is the real test. After that, a quick check should confirm that an INVALID target still shows the message box and sends nothing, and that GetRegisterValue still returns 0 for an address it does not match.